Two places build the raw expression from a monitor control's style with the same copy-pasted block. They copy the expression, rebind each parameter to its input, and clone the parameter table. Any fix to one copy can silently miss the other. This logic should live in one place that both callers share, with behaviour unchanged.

When UserDefinedRawControl is empty, this method and a near-identical one elsewhere both check monitorControl.GetControlExpressionObject(). If it is null, they clear _rawExpression with SetExpression(null). Otherwise they set the style's Expression, call ReassignParameter for each ParameterStructure in GetExpressionLevelParameters() (passing false), and install a cloned Hashtable of its parameters. The knowledge of how a style maps onto a raw expression belongs to the control that owns the style, so I am moving it there as a method that takes the target DescriptiveExpression. I am not making it a helper on either caller, because that would still leave two homes for it.

The clone has to stay. Otherwise later edits to the raw expression would write into the style's own parameter table, so I will note that in a comment. The null-style path must still clear the expression rather than leave stale content. A test should cover two cases. With no style, the raw expression ends up null. With a style, the raw expression carries the same expression and parameter bindings, and mutating its hashtable leaves the style's table untouched.